The plugin source has clutter that makes it harder to read and maintain. It has redundant casts, fully qualified names where a using directive would do, a string literal interpolated in place of the existing plugin name constant, and a `new` modifier that hides nothing. Tidy these up without changing behaviour.

In this file, the throw-row lookup casts `_throwRow.transform.parent` to Component before taking `.gameObject`. A Transform already exposes gameObject, so that cast is noise. The hold-indicator lookup spells out `HarmonyLib.AccessTools`. Probably the file already imports HarmonyLib for its patches, so the short `AccessTools` resolves the same way. I should still check that the using is there before dropping the prefix, or it won't compile. Neither edit changes what runs. Same parent check, same `hold` field reflection, same SetActive(false).

Other files get the same treatment. The error message uses `Plugin.Name` instead of a hard-coded "Item Inspect" literal. The `new` on `Log` goes, and the build should show whether it was really hiding an inherited member. A `System.Collections.Generic` import replaces the long List and HashSet names, and `StringComparison` goes unqualified since System is already imported. No test is needed beyond a clean build and a quick in-game check that inspect icons still appear with the hold indicator hidden.